The ambient player sound script keeps its elapsed-time accumulator in a field named `tier`. That reads like a typo and suggests tiers or levels rather than a timer, which makes the sound schedule harder to follow. This is part of a wider cleanup of unclear or crude identifiers across the game scripts. The field should get a clear name. Nothing about when or which clips play should change.

In `playeraudio.Update`, a private float `tier` gains `Time.deltaTime` every frame. While the animator's "death" bool is false and `dt.issfx` equals 1, a byte `counter` steps through a schedule. After 10 seconds it plays `xclip1`, after 35 it plays `xclip1` again, after 50 it plays `xclip0`, and after 85 it plays `xclip2` and then resets both `tier` and `counter` to 0. The only problem is the name. `tier` is almost certainly meant to be "timer", so I'm renaming it to `timer`. The field is private, so the rename stays inside this class: the declaration, the reset in `Start`, the accumulation, the four comparisons and the reset after the 85-second clip.

I'm deliberately leaving the logic alone. The timer keeps running while death is set or sfx is off, and the if/else-if chain plays at most one clip per frame. Changing either of those would go beyond a rename. The same cleanup also renames identifiers in other scripts: `pussy` to `slidecounter` in `tutorial`, `sd`/`sdd` to `oldman` in `pissGenerator`, and in `datetime`, `startslaps` becomes `startcount` and a `Сlumsy` call written with a non-ASCII first letter becomes `Clumsy`. That last one probably needs a check that the declared method name matches. A test here only needs to confirm that the project compiles and the clip timing is unchanged.